Saving AppStream data for a mapped single file fails or ends up wrong. The file should land inside the home-folder target folder under its own name, creating that folder if needed, so the settings can be restored in the next session.

When saving, the code picks targetFolderPath, either HomeFolderAppDataDirectory or HomeFolderProgramDataDirectory. It passes that folder to CopyData. For a file entry, CopyData calls File.Copy(sourcePath, targetPath, true), which treats the folder path as the destination file name. If the folder already exists, the copy fails. If it does not, the data is written as a file that carries the folder's name instead of a file with its own name inside the folder. Either way the expected file, such as CCWServicesApplicationValues.xml under the app-data folder in the home folder, is never there. The comment above the call even documents this behaviour.

I will make CopyData treat targetPath as a folder for files. It will call Directory.CreateDirectory(targetPath) first, which does nothing when the folder exists. Then it will copy to Path.Combine(targetPath, Path.GetFileName(sourcePath)), keeping overwrite on so an earlier saved copy is replaced. I am doing this inside CopyData instead of building the full file path at each call site, so every caller gets the same folder semantics. The folder is created before the directory branch too, which should do no harm there. I still need to check whether the load path calls CopyData with a file path as the target, because that would now create a folder in its place. As the existing comment says, two mapped files with the same FileName still overwrite each other. A save-then-load test should check that the file exists under its own name in the target folder and that it comes back unchanged.